Generating a Corvus helmet crashes when the current stuff pool and settings offer no ear piece or no top piece. The ear lookup can come back empty, and the code then adds it and tries to clone it. An empty top selection is indexed at its first element. In both cases generation fails and no helmet is produced. Generation should instead leave out the missing ears or top sub-parts and still produce the rest of the helmet.

In HelmetCorvus.Generate, the code asks StuffBaseManager.SelectStuff<HelmetEarMk> for the left ear. It adds that result to the list and calls CloneStuff(true) on it to get the mirrored right ear. When nothing matches, earL is probably null, so CloneStuff throws. The tops come from SelectStuffs, which uses HelmetTopRegular, or HelmetTopMk under the "nl" package. The existing comment says outright that helmetTops[0] needs at least one top to be selected. An empty list therefore fails on that index. I'll guard each case. Both ears go in only if earL is non-null, so we never add a null entry or a lone ear. The first top's Generate runs only when helmetTops.Count > 0. AddRange on an empty list is harmless, so it can stay as it is.

I could have made the selectors throw or return defaults, but other helmet types probably rely on their current contract, so guarding at this call site is the narrower fix. The filter and relief selections just below follow the same pattern of using the result without a check. I'm leaving them as they are for now, though they likely deserve the same look. I'll also update the comment about the tops so it matches the new behaviour. Tests should cover three cases: no ear candidates gives no ear entries and no exception, no top candidates gives no top entries or child parts, and the normal path still yields two ears and the first top's children.